The Tiled-to-Game Maker importer code has a few spots that are harder to read and maintain than they need to be. The import button tracks form validity with a numeric flag compared against 0 and 1. The isometric room sizing re-reads the map's width and height attributes inline instead of using the values the method already holds. The remove handler builds a throwaway selection collection before overwriting it. I want these tidied so the intent is obvious, with no change to what the importer produces.

In ImportMapButton_Click, formIsValid is a short. It starts at 0, is set to 1 when creating the destination folder throws, and the import only runs when it equals 0. That is a boolean written as a number with inverted meaning. I'll make it a bool that starts true, is set false in the catch, and is tested directly. The branch taken in each case stays the same.

In the isometric branch, totalWidth, totalHeight and baseX cast xe.Attribute("width") and xe.Attribute("height") again. The method already has columns and rows, which are probably the map's width and height in tiles. Before I substitute them I need to confirm that columns comes from the "width" attribute and rows from "height", and that both are set before this branch runs. If they were swapped, non-square maps would get the wrong baseX, even though square maps would look fine. The formulas stay the same: (columns + rows) times half the tile size, and baseX is (rows - 1) half-tile widths. Using the named variables also keeps this in line with the orthogonal sizing. A useful check is a non-square isometric map, such as one wider than it is tall: the room size and baseX should match what the inline attribute reads gave before.

In RemoveButton_Click, a new ListBox.SelectedObjectCollection is built over BatchList and then immediately replaced with BatchList.SelectedItems. The constructed object is never used, so I'll assign SelectedItems directly. Nothing else in the file or project needs to change for any of these edits.